Several localization key properties for BestBuy offer log messages have numbered or misleading names: OfferStateRefreshFailed2, OfferStateWasChanged3, OfferStateWasChanged5, OfferStateWasChanged6, and OfferStateWasChangedTo, which is actually the "Inactive" fragment. Their names don't say which message fragment they hold, which makes the offer-state logging code hard to read and easy to get wrong. Each property should be named after the resource it points to, such as offer id, product SKU, active, inactive, or exception. The resource key strings themselves and the logged text must not change.

In the offer-state logging, when an offer's status changes, BestBuyManager builds a message by concatenating localized fragments. For a non-inactive offer, that is the base OfferStateWasChanged text, the offer text, an offer-id fragment, the BestBuyOfferId, a product-SKU fragment, the ProductSku, and an "active" suffix. For an inactive offer, it is the base text, the offer text, an "inactive" fragment, and LastError. The refresh-failure path uses a similar pattern with an exception fragment followed by ex.Message. The properties behind these fragments are named with leftover numeric suffixes, and one is called "To" even though it resolves to the ".Inactive" key. The resource strings already say what each fragment is (".OfferId", ".ProductSku", ".Active", ".Inactive", ".Exception"), so the C# names are the only thing out of step.

I'll rename the properties in BestBuyLocalizationDefaults so each name mirrors the last segment of its key, and I'll update the call sites here to match. I won't touch the string values. Changing the keys would orphan any installed locale resources and would need a migration, and renaming alone fixes the readability problem. I'm keeping properties rather than inlining strings so that all keys stay in one place.

Because these are public static members, anything else that references the old names will stop compiling. I still need to search the rest of the plugin, such as the install or resource-seeding code and any views, for the old identifiers. The compiler catches most of this. A useful test checks that each renamed property still returns its exact original key string, so the logged messages stay identical.